When a canister's XML file (association, settings, or the canister count in Settings.xml) is truncated or corrupt, loading fails but the file stays open. After the file is repaired, it cannot be read again or saved over until the process restarts. Failed loads should release their files.

The association load opens a StreamReader on the file from GetXmlFullFileName(E_CanisterDataType.CanisterAssociation), deserializes it, and only then calls Close. If Deserialize throws on malformed XML, Close never runs. The exception is probably caught further up, since Load is expected to return false. The reader is left open until finalization, so the file stays locked. Rewriting the file, loading again or saving over it can then fail. The same pattern exists in the CanisterSettings load and in the Settings.xml read for _NumberOfCanister, so all three need the same fix.

Wrapping the reader in a using block disposes it whether or not Deserialize throws. That is simpler than a try/finally and keeps CloneInfoFrom and the reval handling as they are. _Info has to be declared before the block so it is still in scope afterwards. A test should corrupt both canister files and Settings.xml and check that Load and InitCanisters return false. It should then restore the files and check that both loads and SaveAll succeed, which proves no handle was left open.